The `wcds` property getter in this service is cluttered. It declares a local set to null, assigns it from ServiceConflicts.PkWeekcourseDetectingInstance, and then returns it. This hides a simple pass-through and makes the code harder to read. The getter should read cleanly while still fetching the shared instance on every access.

Right now `wcds` declares a local `pws`, assigns null, overwrites it with ServiceConflicts.PkWeekcourseDetectingInstance, and returns it. The null assignment is dead and the local adds nothing. The doc comment above says the instance is fetched from ServiceConflicts on every read and no copy is kept. That behaviour is what matters, and the clutter obscures it. I'll make the getter return the static member directly.

One option would be caching the instance in a field or an initializer. I'm not doing that, because it would contradict the documented intent. Whatever code replaces ServiceConflicts.PkWeekcourseDetectingInstance could then be served a stale object. The getter stays a per-read lookup, so callers see identical results, including null if the shared instance isn't set yet. Nothing else in this file needs to change. A test would check that `wcds` reflects a replacement of the shared instance after the service has been constructed.